The crafted Fine Knife carries a +5 Strength affix, but the player can't do anything with it: it can't be held in the hand, so the bonus never applies. It should be equippable in the right hand like the sword. Equipping it should add the strength, and putting it away should remove it.

Right now the fine knife is built with GameItems.NewItem, so it is a plain item. It has a PlayerStatAffix of Strength 5, but nothing lets the player take it in hand. The GameItems.Handheld helper already makes right-hand items: it sets canActivate, adds the MainHand tag and expects a model named after the item plus "Model". That helper is private to GameItems, so I'm making it public and switching the fine knife's construction to it. I'm not copying its setup inline, because that would drift from how the sword is made. I'll add a comment saying the affix applies when the item is equipped. The plain knife stays a NewItem.

Handheld probably looks for a "Fine KnifeModel" child, so I need to check that such a model exists or gets made. The crafting test should close the crafting window and click the knife's slot. Then it should check that the knife sits in an EquippedSlot and that strength has risen by exactly 5. Clicking the knife again should bring strength back to where it started.